In the shared enum, Indoor, Outdoor and Custom are numbered 13, 14 and 15, but the Hail side sends these modes as 0, 1 and 2. Received values therefore never match these names. The shared enum should read and write them with the numbers Hail uses.

Today the enum gives the members used by the other parts numbers after the ones already assigned. Computer starts at 4 and it runs up to TRIGGER_2DOF at 12, then Indoor, Outdoor and Custom at 13, 14 and 15. Hail's copy of this enum sends those three names as 0, 1 and 2. So a value coming from Hail lands on whatever shares 0–2 here, probably Easy, Medium and Hard, rather than on Indoor, Outdoor or Custom. Anything we send back with 13–15 means nothing to Hail. I would rather alias the three names to Easy, Medium and Hard than write literal 0, 1, 2. Aliasing ties them to those members, so they cannot drift apart. I should still confirm that Easy, Medium and Hard really are 0, 1 and 2. I will also update the comment to record this exception.

The catch is that the aliases create duplicate values. A switch that has case labels for both Easy and Indoor will no longer compile, so I need to search for those. ToString and Enum.GetName may return either name for 0–2. Enum.GetValues will list the shared values twice. Any Display-based dropdown built from this enum needs a look too. A test should check that casting 0, 1 and 2 gives values equal to Indoor, Outdoor and Custom, and that no other member moves.